The interactive console driver for the scene can only click objects by name or wait. That is not enough to play through what the scene now offers. A race needs the throttle and brake held down and then let go. The console also never shows the state of toggles, so the settings panel can't be read back. URLs that get opened and things that get shared happen silently. I want to be able to press and hold an object and release it later. I want each toggle's on/off state printed along with the texts, and each newly opened URL or shared item reported once.

Right now the read loop in Program treats every non-empty line as an object name. It looks it up with find, calls Host.Click on it and steps one frame. Then show prints the active screen and the non-empty Text components under the active roots. There is no way to hold an input, and that is what the throttle and brake buttons need, the same ones the race tests drive with Host.Press and Host.Release. Toggles carry no Text of their own, so settings like Music or Wheel are invisible. URL opens and shares leave no trace either.

I'll take a prefix on the input line: a leading + presses, a leading - releases, and anything else still clicks. Commands stay one per line and plain clicks work as before. I strip the prefix with TrimStart before the lookup and in the "No active object" message, so the name echoed back is the bare one. An empty line is handled earlier by the one-second wait, so reading line[0] is fine. Every action still steps one frame afterward.

In show, I'll switch from collecting Text components to collecting all Components. Each maps to "on"/"off" if it is a Toggle, to its text if it is a Text, and to nothing otherwise; the empty ones are filtered out. That keeps the existing name/text output and adds toggles in the same place. Objects that only show or hide need some text to appear, which the scene builder is probably giving them separately. For URLs and shares I keep static counters, opened and shared. These index into Host.openedURLs and SPShareUtility.shared, and each entry gets printed once, before the screen line, on the next show. Both lists probably need checking that they only ever grow, since the counters assume it.